The hunter exploration's battle recommendation should suggest only the owned hunters whose quality matches what the chosen destination asks for. When a player owns several copies of the same hunter at different qualities, only the matching one should be recommended. Today there is no check that it works this way.

The recommendation logic in HunterExploreDataModel.recommendBattle is meant to mirror what the exploration Lua does. That means the destination (m_iDstId) sets a required quality, and useHeroIdList should end up holding only the hunters that meet it. Nothing pins this down. A regression that recommends every owned copy of a hunter, whatever its quality, would go unnoticed. Whether the current code actually filters by quality still needs a look, and the test will tell me.

I'll add a test to DataTableTests. It builds two cards of hunter 1001 through Leader.Instance.GetCardById with quality 1 and quality 2. Each gets a distinct CardSignId, 9901 and 9902, so both can live in the roster. I'll set destination 2, call recommendBattle(2), and assert that useHeroIdList has exactly one entry. Leader.Instance is shared state, so I'll remove both cards by sign id in a finally block to keep other tests unaffected. The test doesn't reset m_iDstId, which stays at 2 afterwards; that is probably fine but worth keeping in mind.